When the store screen is closed and the player goes back to All Cards or My Deck, the way back to the home screen from there is not set up the way it is when those screens are opened normally. Both ways of leaving the store should restore All Cards and My Deck with home as the screen they lead back to, so navigation does not break after a visit to the store.

Each time IAPScreen closes, it checks which screen is still active underneath it: allCardsMediator, then myDeckMediator, then gameModeSelection. For the first two it calls UIManager.instance.ChangeScreen(this, target) and then ClearPopup. This check appears twice in the file, once for each way of leaving the store, and both copies use the two-argument call. ChangeScreen can also take a delay and a further mediator, which is probably the screen the target treats as its previous or back destination. With only two arguments, All Cards and My Deck probably come back with no previous screen recorded, or with the store recorded, so back from there does not reach home.

I will pass 0f and UIManager.instance.homeMediator in all four calls. The zero delay should keep the switch immediate, though I still need to check ChangeScreen's default for that parameter. I am not changing the gameModeSelection branch; its back target needs a look before I touch it. I am keeping the two copies of the check as they are rather than merging them, to keep the change small. A test should open the store from All Cards and from My Deck, leave by both routes, and then confirm that back goes to home each time.